When registering a notification (zawiadomienie) fails before the package exists, for example during certificate lookup, file validation or packaging, the user sees nothing. The error is only logged. The user should get a clear error message with the details, so they know registration did not happen.

Right now the outer catch in this registration flow passes the exception to logger.SledzWyjatek and nothing else. Its comment says so: errors thrown before the package exists reach only this handler, which logs them without showing any message. That is the problem. A failed certificate lookup or validation looks to the user like nothing happened. The finally block still runs cleanup, so the form probably returns to idle with no explanation.

I'll show a MessageBox before logging, with this as owner, an error icon, an OK button, and the caption "Proces rejestrowania zawiadomienia". The text says an unexpected error occurred while registering the notification and appends ex.Message. I'll use the same wording and layout in the matching handler in the other form, so the two behave the same. That handler is reached via btnZaloguj_Click, and its comment needs updating too. I'm keeping the logging call, and I'll rewrite the comment here to say the handler reports and logs. A test should check that an exception thrown during validation produces exactly one error dialog and one log entry, and that the finally block still runs.